The newspaper and ad manager works, but it is hard to read and maintain. Its methods use local variables with meaningless names such as flag, text, text2, num, num2, array3, list3 and list4. Anyone changing how DLC configs are parsed, how ads are picked and shuffled, or how used cars get damaged must first work out what each variable holds. I want these locals to have names that say what they hold. Gameplay must not change: same parsing, same ad selection and ordering, same damage rolls.

The class has several methods where almost every local is a placeholder. ParseDLC tracks whether it parsed any new config in a variable called flag. ParseConfig uses text for the includes key, array and configFile2 for the included configs, array3, num and num2 for the ad keys and ad counts, and text3 for the blueprint, items and modifier values it reads. Randomize shuffles ads into list3 and collects required ids into list4. ModifyCar rolls num against a threshold num2 and subtracts num3 as wear. None of this is wrong, but each read means decoding it again, and the code is dense enough already.

The only cause is naming. So the job is a strict rename of locals and loop variables inside method bodies. Method signatures, fields such as ads, parsedDLCs, content and nextIssue, control flow, constants and Random.Range calls stay as they are. I choose names that describe the role and not the type: parsedNewConfig, includedConfigs, adKeys, adKeyCount, adCountBefore, selectedAds, dlcNewsIndices, regularNewsIndices, canShowDlcNews, shuffledAds, requiredAdIds, requiredAd, requiredAdIndex, remainingNumbers, pickedNumber, attempts, isWreck, damageRoll, damageChance, wearAmount, and key in the private Get helper. In IsValidToUse the two empty strings become towCarName, read from the towPlaceToFind save data, and missionCarName, from the current mission. Both the loop variable there and the one in Get(VComp) become itemName.

I could also pull out helpers or restructure things, for example turn the repeated blank-check-then-split in ParseConfig into a small function, or add early returns. I don't, because any structural change would mix real risk into a change that is meant to be easy to review. In ParseConfig I keep one reusable cfgValue for the blueprint, items and modifier lookups instead of adding three variables. That keeps the statement order the same. Even index, index2 and index3 in Randomize keep their names, since they are clear enough where they are used.

The main hazard in a C# rename is scope clashes. A new local may not reuse a name already declared in an enclosing or overlapping scope of the same method. Randomize already has a local mission and a foreach ad, so the required ad becomes requiredAd and not ad. IsValidToUse also declares mission, so the car names get distinct names. I also want no local that quietly shadows a field, even though the code refers to fields through this. Two details must survive exactly. ModifyCar reuses the same roll both in the damage comparison and in the clamp, modifier minus damageRoll over two. Randomize removes each found required ad and inserts it at index 0, so the last required id ends up first. Both only need the renamed identifiers used consistently.

Nothing outside this file needs to change, because only locals are renamed and no public or private member changes name. It is still worth a search of the project to confirm that nothing depends on these local names by reflection or by string, though that seems unlikely.

Since behavior should be identical, tests should pin down what already happens. ParseConfig should return true only when the ads added equal the number of keys for that config. ParseDLC should call Randomize only when forceRandomize is set and at least one new config was parsed. GetRandomNumber should return a permutation of min to min plus numberOfItems minus one. After Randomize, required ads from the job and mission should be at the front. ModifyCar should keep wreck parts within the same modifier ranges as before. With a fixed Unity random seed, outputs before and after the rename should match exactly.